The notice panel builder in NoticeInit is hard to read because of its names. The list that tracks spawned grid children is called `Grid`, which reads like a type and sits right beside the real `UIGrid grid` field. The single notice record fetched from the data manager is called `noticeList` although it is one model. A component variable is misspelled `noticeContont`. I want these names to say what the things are. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the hall UI, and it should make the code safer to maintain.

Today `CreateGrid` destroys every GameObject held in the private `Grid` list and clears it. It then fetches one `ModelNotice` for `GameHallScene.Type` and stores it in `noticeList`. Based on `type`, it either adds a Label prefab and calls `Label()` on its `PrizeIcoManage`, or adds a BGsprite texture scaled to the panel. If `TextureUrl` is at least 5 characters long, it wires a click that opens that URL. The logic is fine. The problem is the names. `Grid` versus `grid` differ only in case and mean different things. `noticeList` suggests a collection, but the code reads `.type`, `.imgId` and `.TextureUrl` straight off it. `noticeContont` is a typo.

I'll rename the list to `gridItems`, the model to `notice`, and the component to `noticeContent`. I considered renaming the `grid` field instead. It is public, though, so it is probably wired in the inspector, and Unity serialization would drop that assignment. Renaming the private list and the locals carries no such risk. All three are private or local, so nothing outside this method or class should reference them. I'll still search the project for `noticeList` and `Grid` uses within this class to be sure.

One subtlety is the anonymous delegate in the click handler. It captures the model variable, so it has to be renamed consistently or it won't compile. Capturing a local in a closure behaves the same under any name. The early `return` when the URL is shorter than 5 characters stays as is, along with the "any other type adds nothing" path. There is nothing new to test. A quick check in the hall that type 1 shows the label, type 2 shows the scaled image, and the image opens its URL when clicked is enough to confirm nothing moved.